Our logging and gameplay code is full of redundant explicit casts, such as casting null to a concrete type before a comparison or assignment, or casting arguments to object or ILogProvider when the conversion is implicit. This clutter makes the code harder to read and review. The casts should go, with behaviour left unchanged.

In ShowPyreNotification the assert compares characterTarget against a null cast to CharacterUI, but characterTarget is already typed CharacterUI, so a plain null comparison resolves the same way. If CharacterUI is a Unity object, its overloaded equality still applies either way. The logging setup has the same pattern. The exception is cast to object before string.Format, LogProviderMemory and LogProviderFile nulls are cast explicitly, and each provider passed to SetLogProviders is cast to ILogProvider. All of these conversions are implicit, so the casts add noise and nothing else.

I'm only dropping casts, not restructuring. The conditional in RefreshLogSettings still has a typed branch, _loggerFileEditor, so null infers LogProviderFile. The SetLogProviders arguments still convert implicitly as long as each provider implements ILogProvider, which the existing casts already imply. The assert message, log group and caller metadata stay the same. There is no behaviour to test beyond a clean compile and the existing tests passing. Other files with the same cast pattern are cleaned up the same way.